The new-message alert makes no sound. The user can pick either the software's default alert tone or their own MP3, but nothing plays in either case. The periodic timers also never fire: the 30-second one, the two 60-second ones and the 1-second one have handlers attached, but they appear never to be switched on, so their background work does not run.

The wanted outcome has three parts. With "软件默认提示音" selected, the DxTiShi.mp3 file in the working folder plays. With the custom option selected, the MP3 whose path is in the path box plays. The timers run from startup.

Today boFangMp3 takes an MP3 path, but its try block is empty. The method that should pick the tone is also an empty try/catch. It should look at rb_MoRenTiShi and rb_ZiDingYi. In the form setup, timer1, timer2, timer3 and timer4 get an Interval and a Tick handler but are never enabled there, and I need to confirm nothing else starts them. That would explain why their work never happens. Per Program, timer3 checks the start arguments.

For playback I'll call winmm's mciSendString through DllImport, next to the existing user32 imports. SoundPlayer only handles WAV. MCI with type mpegvideo plays MP3 with no added dependency and returns at once, so the UI thread isn't blocked. I'll use a fixed alias, tishi. Each call first sends close tishi, then open, then play, so a new alert restarts cleanly and no old handle is left open. The path goes in double quotes because paths with spaces would otherwise break the command. The selector method builds the default path from Directory.GetCurrentDirectory() plus DxTiShi.mp3. For the custom option it passes txt_mp3path.Text.

Some edge cases stay quiet. If the file is missing or the path box is empty, mciSendString just returns an error code rather than throwing, and that code is ignored. If neither radio button is checked, nothing plays. The existing catch blocks stay in place. For the timers, I'll set Enabled to true in the setup code next to each Interval.

A test should check three things. The default option resolves to the working-folder file and the custom option uses the text box value. Two alerts in a row both play. All four timers are enabled after the form is built, with their intervals unchanged.